The spawn-position parser in DefaultSpawn keeps its split values in a one-letter local named p. It is hard to read next to parsed and the index arithmetic. Give it a descriptive name so the parsing logic reads clearly. Parsing behaviour must stay exactly the same.

The method trims whitespace and surrounding brackets from value, then splits on commas, spaces and tabs with empty entries removed. It sets terrainHeight when there are exactly two values. It accepts two or three values, reads x from the first and z from the last, and reads y from the middle value only when three are present. All of that uses a local called p, which makes expressions like p[p.Length - 1] harder to scan than they need to be. The fix is purely a rename to parts. I am not restructuring the return expression or splitting it into separate statements, because the short-circuit order matters: the length check guards the indexing, and terrainHeight guards the read of index 1.

Nothing else references the local, so no other code changes. Existing tests should still pass unchanged. Worth having, if absent: "(100 30 -50)" gives three coordinates, "100,-50" gives terrain height, and one or four values are rejected.